The view model no longer compiles after the parameters of the TypeDescriptor.MapProperty overload that takes both a getter and a setter were renamed. Its calls still pass the old named arguments. The view model should build again. The two service ports must stay editable as free text, and all other properties must stay mapped read-only.

The view model registers its properties with TypeDescriptor.MapProperty. Most mappings pass only a getter positionally, such as MtSicsServiceCommand, FileServerCommand and FileServerConfigurationCommand. LabXServicePort and MtSicsServicePort pass named arguments, propertyGetter and propertySetter, because they are the only values edited as free text. The MapProperty overload now calls these parameters getValueCallback and setValueCallback. C# binds named arguments by parameter name, so these two calls no longer resolve. The positional calls are unaffected.

The smallest fix is to rename the two named arguments and keep the lambdas exactly as they are. I could switch these calls to positional arguments, but the names make it clear which lambda is the getter and which is the setter. That matters because these two are the only mappings that have a setter, so I keep them named. Other callers that use the old parameter names with named arguments probably need the same rename, and I should search the solution for them. A test should confirm that both ports still read and write through the descriptor, and that the command properties remain read-only.